In angle mode, full yaw stick barely turns the drone. The frame creeps round far slower than the rate the stick asks for, and the turn speed depends on the simulation step size. Near vertical with the nose down, the heading can also come out reversed. Yaw in angle mode should turn at the stick rate, as it does elsewhere.

In angle mode the code takes the heading from `_rot`'s forward axis flattened onto the horizontal. It builds `target` from that heading, then one step's worth of yaw (`Rate(yaw) * h`), then the pitch/roll tilt, and eases `_rot` toward it at about 63% every 0.1 s. The yaw is only a single step's increment added on top of the current heading. Easing then covers only a fraction of that increment each step, so the frame turns far slower than `Rate(yaw)`, and how much slower depends on `h`. The fix is to rotate `_rot` itself about world up by `Rate(yaw) * h` before reading the heading, and to drop the yaw term from `target`. The heading then moves at exactly the stick rate, and easing only handles the tilt.

I also need to handle the fallback for when the flattened forward is nearly zero. Today it always uses the reversed up axis, which is right with the nose up but backwards with the nose down, because then the up axis already points along the heading. Multiplying by the negated sign of `(_rot * Vector3.forward).y` covers both cases. A test should hold full left stick for 0.1 s and expect a 67° yaw, then push forward stick and expect a 20° nose-down pitch with that heading kept.